The stage-summary code that builds the per-band percentage entries and pie-chart images uses names that don't say what they hold. The band table is called `tiles`. The key string is called `str2`. The `SolidBrush` is called `pen`, though it fills pie slices. Anyone reading or changing this report code has to work out what each name means before they can trust it. The wanted outcome is the same report output, with the same keys, the same percentage strings and the same graph images. Only the names and the comment that refers to them should describe what the values are.

The method has a dictionary that maps band indices to names such as 4 → "THETA" and 7 → "ALPHA_L". For each stage it loops over those pairs and builds a key from the upper-cased stage name and the band name. It adds a truncated whole-percent string under that key. Then it draws a pie slice with a solid brush coloured from `ctss.GetColor`. Afterwards it saves the bitmap as a PNG and adds a `_GRAPH` entry holding the base64 image. The logic is fine, but the names are not. `tiles` is really a table of frequency bands. `str2` is the dictionary key. `pen` is a brush, which is wrong for GDI+, where pens and brushes are different types.

I plan a pure rename: `tiles` becomes `bands`, `str2` becomes `key`, and `pen` becomes `brush`. The comment explaining the percentage says "values not listed in tiles", so it should say "bands" too. I considered restructuring, for example pulling the percentage formatting or the key building into helpers. That would widen the change and blur the point. A rename keeps behaviour obviously the same. The `using` block around the brush stays as it is, and so does the explicit `graphics.Dispose()`.

Edge cases don't change, because no expression changes. When `sumTime` is zero the entry is still "0 %". A band with `lv == 0` still gets its entry but no slice. The key strings are built from the same pieces, so anything that consumes `STAGE_BAND` or `STAGE_GRAPH` keys still matches. I should check that no other local in the method is already called `key` or `brush`, because C# would reject a clash in an enclosing scope.

The same tidy-up is probably worth doing in the view code nearby. There, a local `Text` shadows the control property, the loop variable `Tra` should read `Track`, and a config variable `P` would be clearer as `defaults`. A test should pin down the exact dictionary keys and percentage strings for a known set of band times, including a case where truncation makes the listed bands add up to less than 100, so the rename can be shown to change nothing.